Several problems in the sales entry and sync screens need fixing. Saving a line fails when the row id or ledger id is above the small-integer range, and fractional discount percentages such as 12.5 are rejected. Tax and cess backed out of an inclusive rate come out wrong, and a zero rate makes the save fail. Item search ignores each item's real rate-inclusive setting. Listing offline transactions stops at the first document with nothing to sync, so later documents are hidden. After an error the database connection stays open. All of these break ordinary billing.

On save, the line-entry code reads the existing row's _Id with Convert.ToInt16 and passes the ledger id through Convert.ToInt16(bll.mLID). Any id above 32767 overflows, and the insert never runs. The discount percent goes through Convert.ToInt16(txtdiscper.Text) as well, so "12.5" throws. The comment on that line already describes this as the failure. I am moving both ids to Convert.ToInt32 and the discount percent to Convert.ToDecimal. That matches how the discount amount and net amount are already converted. The comment about blanking discount fields to "0" still holds, but only Convert.ToDecimal needs that now, so its wording changes.

The inclusive-tax branch is plainly wrong. It divides actualrate by (actualrate + tax), or by (actualrate + tax + FloodCessPer) when cess is inclusive. That mixes a price with a percentage. It also divides by zero when the rate is 0 and tax plus cess is 0, which is why that case landed in the catch. The standard back-calculation divides by 100 plus the percentages. Tax is rate/(100+tax+cess)·tax, cess is the same factor times FloodCessPer, and the taxable value is that factor times 100. The non-cess-inclusive branch follows the same pattern with 100 + tax. After this, a rate of 0 simply yields zeros, and the divisor can only reach zero if tax plus cess (or tax alone, when cess is not inclusive) is -100, which is not a real input.

The item search query in the other file selects a literal "3 RateInclusive" when the search button is used. Every searched item therefore carries the constant 3 instead of its stored flag, which probably feeds the inclusive/exclusive decision above. It should select the real RateInclusive column. For the offline-sync listing, the branch for a document with no rows currently closes the reader and the connection. It then toasts "No offline transactions to sync", finishes the activity and jumps to headingactivity, even if earlier documents were already added. I am replacing that with a continue, so that document is skipped and the rest are still listed. I still need to look at what happens after the loop when nothing at all qualifies. That message probably belongs there, if anywhere.

Connection handling is the last thread. Both catch blocks swallow the exception but leave bll.connection open, and the next operation on that shared connection probably fails because it is already open. Closing it in the catch is the minimal fix. Calling Close on a SqlConnection that is already closed does nothing, so I don't need a state check. In the msyncsale == "1" path, I close the connection before calling obj.viewonlinesalesItem. That helper probably opens the same shared connection itself; I should confirm that rather than assume it.

I considered wrapping everything in using blocks instead. The file is built around a single shared bll.connection that many methods open and close, though, so restructuring that is a larger change than these bugs call for. Explicit Close calls fit the existing style.

Tests should cover these cases:
- A save with an existing _Id above 32767 and with a bll.mLID above 32767.
- A save with discount percent 12.5, and with the field left blank.
- An inclusive rate of 118 at 18% tax, which should give taxable 100 and tax 18.
- A cess-inclusive case, which should split tax and cess against 100 + tax + cess.
- A rate of 0, which should produce zeros rather than an error.
- An item search that returns each item's stored RateInclusive value.
- An offline listing where an empty document sits between non-empty ones, and all the non-empty ones still appear.
- An operation after a forced exception, which should find the connection usable.